The connection state manager's registration code no longer compiles, or risks resolving the wrong type, because the unqualified `Persistence.IPersistenceManager` reference is ambiguous inside the `CyveZo.App.Model.Managers` namespace. The factory and dependency list should resolve to the intended top-level persistence manager interface.

The factory gets each dependency through `Singleton.Get` and lists the same types in its dependency array. Most of these are already written with `global::`, such as `global::Model.IConnectionManager` and `global::BLE.IBLEManager`. The persistence manager is an exception, along with `IAppStateManager`. It is written as `Persistence.IPersistenceManager`. Inside a namespace nested under `CyveZo.App.Model`, C# resolves `Persistence` through the enclosing namespaces first. So if a `CyveZo.App.Persistence` or similar namespace exists, probably introduced alongside this work, the reference binds to that instead of the top-level one. It may also fail to find `IPersistenceManager` there at all.

I'll qualify the persistence reference with `global::` in both the `Singleton.Get` call and the `typeof` entry. The two must name the same type, or the declared dependency won't match what is actually resolved. This also matches the existing style in the file. Adding a using alias would work too, but it would be inconsistent with the neighbouring references. Other factories that use the unqualified form probably need the same treatment and deserve a look. A test should check that the dependency list contains the top-level `IPersistenceManager` type and that the factory builds a `ConnectionStateManager` without error.